The security module no longer builds against the current core library. This file still imports static helpers it no longer uses, and its resource manager field may bind to the wrong type. It needs to compile cleanly and still load strings from the embedded Properties.Resources.

This file imports CoreSystem and LangEnums statically, but as far as I can tell nothing here still needs them. The sibling user class is dropping its CoreSystem import too, and moving to the reworked enum members: SecurityType.Users, PasswordStrength.None, and default(LoginOption) instead of Null. So these imports are probably stale, and I will remove them. After that, I plan to write the _Resources field's type and constructor as System.Resources.ResourceManager. Even with the System.Resources using in place, the bare name is at risk of resolving to some other ResourceManager that the remaining static imports or the ObteTo namespaces may bring in.

Full qualification is the narrowest fix. An alias would add another name to keep track of, and the field's behaviour stays identical. The manifest base name "ObteTo.Gdm.Security.Properties.Resources" and the ResModule assembly are unchanged, so lookups stay the same. I still need to check the rest of the file for any member that relied on the two removed imports. A test should confirm that a known resource key resolves through _Resources.